The payment transactions query sends fromDate and toDate with a date separator that follows the thread's current culture. The server may then receive something other than "2024/05/01" and misread the range. These dates should always go out as yyyy/MM/dd with literal slashes, whatever the culture.

GetPaymentTransactions builds its URL with an interpolated format of yyyy/MM/dd. In a .NET custom date format, "/" is not a literal. It is replaced by the current culture's date separator, so on a machine whose culture uses "." or "-" the query carries that character instead. The comment above the URL even admits the slash can vary. The time of day is already dropped, and I keep that, because this endpoint is meant to take whole days.

One fix is to call ToString with CultureInfo.InvariantCulture. Quoting the separator as '/' inside the format string is simpler here and keeps the interpolated form. The same pattern appears in the provider, report and debt calls. There the ":" time separator needs quoting as well, so I apply the same treatment to those. The other query parameters are integers and stay as they are. A test should set a culture with a non-slash separator, such as de-DE, and check that the URL contains fromDate=2024/05/01.